The save/load panel registers, unregisters and sends its cache-upload network messages using bare numbers (1014 for the response, 1013 for the request). Nothing in the code says what those numbers mean, and they can silently drift from the protocol definitions used elsewhere. The delegates that chain loading and saving are also named misleadingly: the one that enters play is called "hid", and the one that performs the save is called "doHide". I want this panel to read clearly and stay tied to the shared protocol IDs. Runtime behaviour must not change.

Right now Panel_SaveOrLoad hard-codes 1014 when it registers OnUpLoadCachesCallBack in Start and again when it unregisters it in OnDestroy. It hard-codes 1013 as bundle.protocolId when it sends the uploadReq request. Anyone reading this has to know the protocol table by heart. If the IDs are ever renumbered, this panel would quietly stop getting responses. The project has a ProtoIndexs enum, and I want to use it instead. I'll cast S_UPLOAD_CACHE_RES and C_UPLOAD_CACHE_REQ to int, because registerCallback and protocolId take ints. I still need to confirm that those enum members really hold 1014 and 1013. If they don't, this stops being a pure cleanup and would break the upload round-trip.

I'm not adding a local constant or a wrapper method for these IDs. A second source of truth is exactly what I want to avoid. The register and unregister calls must use the same enum member, or the callback would leak after the panel is destroyed. Using one symbol in both places makes that pairing easy to see.

The delegate names mislead in the load and save flows. In the load flow, doLoad calls DataManager.I.LoadData(ui.index) and then waits a frame before running a delegate called hid. That delegate sets HandleLoadScene.bLoadSave and carries on into the game, so enterPlay describes it better. In the save flow, the delegate called doHide is the one that branches on replace and does the saving. It then schedules the real hide delegate, which plays the ArchiveComplete sound. So doHide is wrong and doSave fits. Both renames stay inside their enclosing methods. Only the declaration and the single WaitOneFrame call site for each need to change, and the order of frames stays the same.

This belongs with the other readability renames in the UI panels. Those include the rent-details callbacks, the system-setting flags and the Panel_UseItems typo. There is nothing new to test, because behaviour should be identical. A manual check should still confirm three things: saving still uploads the cache, the upload response still reaches OnUpLoadCachesCallBack, and loading a slot still enters the scene with bLoadSave set.